Building the help desk knowledge base tree can hang. When a topic's parent never shows up in the tree, the build keeps looping and pushes the orphan down one level each pass, without end. Orphaned branches should be dropped and the build should finish.

The tree builder walks the topics level by level. For each topic whose NestingLevel equals targetIndexLevel, it increments numAdded before looking up the parent. If the parent node cannot be found yet, the topic is deferred with a continue. It is already counted by then, so every pass that still holds an orphan reports progress. The loop probably keeps going while numAdded is nonzero, and an orphan whose parent never appears is pushed down one level on each pass for ever. The comment above the increment says outright that this counting keeps the loop running.

The fix is to move numAdded++ below the parent lookup and its deferral, just before CreateNode. Then only topics that are actually placed count as progress. A pass that places nothing ends the loop, and unresolvable branches are dropped. A legitimately deferred child should still attach on a later pass as long as some other topic was added. I still need to check the loop's exit condition to confirm that. A test should give a topic a Parent that is not in the list and assert that the build returns, the orphan is absent, and normal topics are all present.